On the product list, the "关注" checkbox does not show whether the marked-only filter is on, so a list opened with that filter looks unchecked. Clearing the search box also leaves the filtered rows in place. Both should reflect the real list state.

The search handler sets searchString and then returns early when it is null or empty. It never calls NavigateTo, so the address and the loaded rows keep the old filter. I am dropping that early return so a cleared search navigates like any other search and the full list loads again. The loading guard through MyDisposableService still wraps the call. NavigateTo needs a look to confirm it builds a sensible address when the search is empty.

The MudCheckBox gets ValueChanged and ChildContent but no Value, so it does not display the IsMarked parameter. I am passing IsMarked as Value so the box matches the filter it controls. Tests should cover three things: opening the list with IsMarked true shows the box checked, clearing the search after a filtered search brings back every seeded product, and isMarkedChanged still fires when the box is toggled.